The localization code for the tool function button still casts ConfirmationMessage to LocalizedString before reading its LocalizationIndex and DefaultText, even though those members can be reached directly. The cast adds noise and can hide type mistakes. The same redundant-cast cleanup is going on in neighbouring tool files, and this code should read the same way with no change in behaviour.

In AddLocalizationIndicesTo and AssignLocalizationIndices, the code casts ConfirmationMessage to LocalizedString to read LocalizationIndex and DefaultText. Elsewhere the same code reads ConfirmationMessage.Name directly and passes ConfirmationMessage straight to the LocalizedFunctionConfirmationMessage constructor. That suggests the property's type probably already exposes both members. I need to confirm that against LocalizedFunctionConfirmationMessage before dropping the casts. If it does, the casts do nothing, and removing them leaves the same members being read.

I'm only removing the casts, not adding helpers or changing the property type. That matches the cleanup in the sibling files: SwitchablePanel bindings, GetInt32, the lookup-table IsReadRestricted checks, and the colour constants. One thing to watch is that a member hidden with new could resolve to a different member once the cast is gone, so I'll check the declarations for that. A test should round-trip AssignLocalizationIndices, then AddLocalizationIndicesTo. It should confirm the collected indices still include both the button text index and the confirmation message index.